HtmlAttribute in Docs.Html lets any caller build an attribute or rename it and change its value afterwards, yet it only reports what was parsed from the markup. It should be read-only from outside: outside code can neither create one nor edit it.

Today HtmlAttribute has a public constructor taking name and value, plus Name and Value properties that both have setters writing straight to mName and mValue. So a caller can invent attributes or quietly rename one that came out of parsing. Its summaries also promise "gets or sets". The object describes markup that was read, so letting it be edited from outside invites drift between the attribute and its source. I make the constructor internal so only the library can create one, drop both setters, and reword the summaries to "Gets".

The fields stay protected, so a subclass can probably still set them. I haven't checked that nothing inside the library needs to rename an attribute or change its value after building it. Any caller that used the setters, or built attributes itself, must change, and so must tests that do so. A test should check that Name and Value read back exactly what was passed to the constructor, and that Value holds the decoded text.